Survival deaths are covered by only one test, and that test checks a single death. Nothing checks what happens when the player dies a second time before picking up the first bag. The expected behaviour is that every death leaves its own bag where the player died, and each bag gives back only what was lost in that death. A later death must not replace, merge or empty an earlier bag. This matters because players can lose several runs' worth of items in a row, and a regression here would quietly destroy their inventory.

The only survival-death test today runs its whole setup inline. It unlocks the survival mode, starts a new game and gives the player five of shop item 502. It then moves the player to -40 1 -40 and waits 61 seconds so the bunker's security system kills them. Next it clicks through the death window and the purgatory continue button, dismisses the helper's info box, and checks that walking back to the death spot returns the stones. That covers one death only. The case I care about now is two deaths in a row, where the first bag has not been collected yet. Whether the bag logic handles that correctly, rather than overwriting or reusing a single bag, still needs a look in the production code. Either way, a test should lock the behaviour down.

A second test needs the same setup, the same death and the same way back into the game. So I'm moving those steps into small static helpers next to the existing component helper: one that starts a survival game with five stones, one that dies in the bunker, and one that goes on after death. The bunker helper takes the place as an optional string that defaults to -40 1 -40, so the second death can happen somewhere else. I'm moving the comment about the security system onto that helper and adding that the bunker area spans 10 m around -40, -40. Both death spots therefore have to fall inside that area. The existing test then calls the helpers, and its assertions stay exactly as they are.

In the new test the first death happens at -40 1 -40, followed by continuing and dismissing the info box. After that I give the player seven of item 501 and die again at -36 1 -36, and I assert the player really is dead, since that spot only works if it is inside the bunker area. The two points are about 5.7 m apart on the ground, so each bag should be reached on its own without picking up the other.

The test should then check three things. Standing at the first spot returns exactly the five 502s and none of the 501s, which shows the first bag was not merged with or replaced by the second. Standing at the second spot then returns the seven 501s. I'm not asserting the bag-found message or the recover-inventory task again, because the existing test already covers them for a single bag.